Equality on the JSON-wrapper model types, including the one holding a CustomProfile, treats payloads that differ only in letter case as equal. JSON keys and values are case-sensitive, so such objects should compare unequal, and the same rule should apply across every wrapper.

Right now Equals returns false for a null input. Otherwise it compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. Whitespace, indentation and key order already count, because this is plain text comparison, but letter case does not. Two profiles whose names or identifiers differ only in case end up equal. One sibling wrapper's comment notes that equality need not agree with its case-sensitive hash code. GetHashCode here probably behaves the same way, which would break the Equals/GetHashCode contract in dictionaries and sets. I still need to check that.

I am switching to StringComparison.Ordinal and leaving the text-comparison approach as it is. Moving to structural JSON comparison would also change how whitespace and key order are handled, and that is a much larger change. The null check stays. The same edit goes into every wrapper's Equals, and each comment that mentions "ignoring case" needs correcting. Tests should cover three cases: identical text is equal, text differing only in letter case is unequal, and null is unequal.